Several job tests spell out the same long sequence inline: delete the data from the home menu, then recover the backup's player from the title and return to home. They should all share one definition, so a change to that flow only needs to be made once.

Right now HomeShowsTheReviewPromptOnceTheCountIsReached concatenates ToHome with a literal array. That array opens the home menu, picks data delete, ticks _tglDataDelete, confirms, dismisses the dialog, waits, starts from the title, chooses recover data, answers the dialogs, and skips the bulk download. GachaMenuOpensFromTheFooter repeats the same calls using "frames" waits instead of "run". I'll add a protected DataDeletedAndRecovered array next to ToHome in the shared base class, using the "run" form, and make both tests Play ToHome followed by it. The doc comment will note that recovered data counts the first explanation as seen, which explains why the following home reads its data.

In the gacha test the waits change from "frames" to "run". That is probably equivalent, but whether the two step kinds really match still needs checking. The test should still end on home after recovery, so the later steps work unchanged. In the same pass I'll pull out the duplicated match-result loop as MatchToItsResult.